Each time one of our rounded text controls gains focus, it builds the custom caret from a fresh GDI bitmap handle that is never released. Focusing back and forth slowly leaks GDI handles and can eventually exhaust them. The caret should look and behave the same without leaking on every focus.

Right now the focus handler calls InitializeCaret, calls DestroyCaret, then passes InitializeCaret().GetHbitmap() straight into CreateCaret. The Bitmap itself is already cached in the static CARETIMAGE, but GetHbitmap produces a new GDI bitmap on every call. Nothing keeps or deletes it, so each focus change costs one GDI object. I could free the handle in the lost-focus path, but the image never changes, so the simpler fix is to make one HBITMAP, store it in a static IntPtr next to CARETIMAGE, and reuse it. DestroyCaret should probably leave the bitmap alone, so reuse ought to be fine, though I want to confirm that in the Win32 docs.

The other rounded control has the same pattern through GetCaretBitmap, so it gets the same cached-handle treatment. The single handle is never deleted, but it lives for the whole process, which is fine. A test should focus and unfocus a control many times and check that the process GDI object count stays flat while the caret still shows.